Several files in the printing engine refer to timing-accuracy values under names that `Competition.TimingAccuracy` probably does not declare, which would keep the project from compiling. The direct receipt printer is one of them. It should keep printing in whole seconds, but use the enum's real member name so the project compiles.

In `DoPrint`, the receipt printer builds a `PrintEngine` for direct receipt output. It then creates a `PrintHandler` and gives it `Competition.TimingAccuracy.Seconds` as the handler's accuracy. The intent is clearly whole-second timing. The code across the printing engine uses a mix of spellings for this enum: `Seconds`, `Deciseconds`, `Milliseconds`, `e1000ms`, `OneTisuendesOfASecond`, `TimeIn1000Sec`. The member the code should use is probably `Second`, alongside `TenthOfASecond`. I will check that against the enum declaration.

The fix here is only a rename to `Second`. This keeps the receipt printer at whole-second accuracy and leaves the wake-up-before-content ordering alone. The other files need the same alignment in the same change, or the build still fails. That includes status checks moving to the `Person.CHECKING_STATUS_*` names and a `ref` argument becoming `out` in the `CalculateFinishTime` call. To test it, I will confirm the project compiles. I will also check that a printed receipt still formats result times in whole seconds.